Merging a connection file into the native scene connections gives different results depending on which end of a link is written first. A line "Bone_11|r1|Dock_52|b1" replaces the native line starting at Bone_11|r1, but the reversed line "Dock_52|b1|Bone_11|r1" replaces a different native line. The stale native link stays and the graph changes. Gap detection and seed scores should be the same whichever way a link is written.

Right now MergeSceneConnections collects only LinkKey(line), which is the first "scene|gate" pair of each file line. It then drops the native links whose own first pair matches. A link line holds two exits, and the file may write them in either order. So a reversed file line can leave behind a native line that uses the same exit from its other side, and that native line still gets concatenated with the file lines. I want a native line to be dropped when either of its exits matches either exit of any file line. I'll give LinkKey an optional field offset: 0 for the first exit, 2 for the second. The length guard becomes Math.Max(3, at + 2), so an offset of 2 needs four fields. Three-field lines still key on offset 0 as before. For those, the second key falls back to the first key via the null-coalescing operator, so adding it to the set changes nothing. On the native side, a null key from a short line simply never matches. I'm not normalising lines into an ordered pair, because the file lines themselves must be passed through to Rebuild unchanged.

One risk is that this may now remove native lines that share only one exit. That is intended: an exit should belong to a single link. The doc comment needs updating to say so. A test should build two cores, one merging the line in each order. It should then check that Detector.Gaps.GapRoomIds and ScoreSeed over a range of seeds come out equal.